On a qualifier weekday, if the player finishes a tournament match after that day's last period has already ended, the EP from the match is not reliably kept as that day's result. It can be carried into the next day's EP instead. That misstates both days. The day's daily result should be fixed to that day, including the EP and the rank, once the server moves on to the next day, the way the top screen's days result shows it. The next day's EP should start empty. We also need a test that pins this down against the local server.

The existing test for this job already checks the top screen's state. After a day's last period, the countdown goes to the day's start. What nothing covers yet is a match whose EP lands after the day's periods are over. The player enters the taikai, enters a match, polls, and sends EndMatch with an EP. The server then has to decide which day that EP belongs to. The result I want is that it becomes the closing day's result and is fixed once the day rolls over. It should not be credited to the new day's user EP hi-scores. The server's EndMatch or day-rollover handling probably attributes the score to whatever day is current at the moment it is processed. That is why this lands on the wrong day, and that handling still needs a look and a fix in the server code.

To make this happen deterministically I can't wait for real clock hours. I'd rather not mock the server's clock either, because the server and the client's TMDataManager both read it. Instead I copy the master assets found by WsServer.Master.FindAssets into a fresh temp directory. In that copy I rewrite today's row of MasterTmDaily.json so that the six period hour fields at positions 5 through 10 sit in the six hours before now. Any value that would fall before midnight is clamped to 0. I then build a new WsServer.Server from that copy. This leaves the shared assets untouched and keeps the test independent of the time of day it runs.

There are edge cases. On weekends there is no qualifier day to shape, so the test returns early when the Monday-based weekday index is above 5. Early in the morning the clamping collapses several periods onto hour 0, which is why the comment says those hours go "after 0 h". I should confirm that periods sharing a start hour still leave the day ended rather than confusing the schedule. The file copy has to recreate subdirectories, since the masterdata lives several levels deep. It also needs System.IO.

Beyond the server fix, the client-side work model has to expose the fixed result. That means the Taikai day, LastDailyResult with its Day and EpHiScores, and FixedDailyResults keyed by day with a Rank. If any of those are missing on the work types, they have to be added or wired up from the polling and EndMatch responses. Master.Load taking a directory is what lets the test point the server at the altered copy.

The test should pin down five things. The taikai's Day has advanced to today plus one. LastDailyResult.Day is today. Its EP hi-scores sum to exactly the 123 that EndMatch sent. FixedDailyResults for today has rank 1, the only entrant. The user's current EpHiScores are empty, so nothing leaked into the next day.